Three problems come together here. The first shows up when the configured CAD program, read from the registry, matches none of the detected AutoCAD installations. The code then throws, or writes the wrong installation entry, instead of carrying on. The second is that the registry keys opened to read that setting are never closed. The third is that restarting elevated through UAC breaks arguments containing spaces or ending in a backslash, so the relaunched instance gets mangled paths. Unmatched settings should be tolerated, keys released, and arguments passed through intact.

Right now the code reads the CADProgram value from one of several registry locations. It then loops over Vars.acadList and assigns each entry to list, breaking when entry [0] matches keyval case-insensitively. If nothing matches, list is left holding the last entry it looked at. That is the wrong installation, or null if the list is empty, and templatePathArr.Add then indexes it anyway. The fix is to compare through a local candidate and assign list only on a match, then add the template path only when list is non-null. This relies on list starting as null before the loop, which I still need to check where it is declared. keyval itself could also be null if no registry value was found, and then keyval.ToLower() would throw. That needs a look too, though probably an earlier path handles it.

The keys opened with OpenSubKey are never disposed. For settingsKey I wrap the read in a block and call Close. For the two hkcu0 reads inside the try blocks, a using statement over the declaration is the least disruptive choice. The following if statement becomes the using body and the code stays otherwise unchanged. A using with a null resource is fine in C#, so the existing null check still works.

For the elevated relaunch, joining cmdargs with spaces drops all quoting. I wrap each argument in double quotes. A trailing backslash would escape the closing quote under the usual Windows argument parsing, so I double it first. I am not attempting full escaping of embedded quotes. Tests should cover an unmatched CADProgram producing no template entry and no exception, and a relaunch with an argument such as a directory path containing spaces and ending in a backslash arriving intact.